The parser's lookahead code compares tokens against bare numbers such as 294, 355, 30, 244 and 298 instead of the named token constants. The comments repeat these numbers, for example "token type 294 or 355", so a reader cannot tell which tokens select the table-reference, alias or index-hint branches. Numeric literals also break as soon as the token vocabulary is renumbered. The decision logic in the table-reference rule should refer to tokens by name, in the code and in the comments, with no change to which inputs parse.

Today the table-reference decision (alt43) switches on TEXT_STRING plus the literals 294 and 355. The parenthesised case checks the second token against the same literals, along with LPAREN and OJ_SYM. The optional alias (alt39) is entered on 30, 294 or TEXT_STRING. Index hints (alt40) are tried on USE_SYM, 244 or 298. Some cases in these same checks already use names like TEXT_STRING and USE_SYM, so the mix is arbitrary. If the token numbering shifts, the literals silently point at the wrong tokens and the parser picks the wrong alternative without any compile error.

In this vocabulary the literals map as follows: 294 is ID, 355 is LBRACK, 30 is AS_SYM, 244 is FORCE_SYM and 298 is IGNORE_SYM. These readings agree with the neighbouring decisions in the ALTER TABLE and expression rules, which get the same cleanup: there 30 becomes AS_SYM, 244 becomes FORCE_SYM, and 294 and 355 become ID and LBRACK. So I replace each literal with its constant, and the branch structure stays exactly as it is.

I could instead just annotate the numbers in the comments, but that keeps the fragility, because the comments would go stale on the next renumbering. Regenerating or restructuring the decision logic is more than the task needs. Named constants compile to the same values, so behaviour is identical today and follows any later renumbering. The comments get rewritten to name the same tokens so they no longer repeat raw numbers.

The real risk is picking the wrong name for a number. That would not fail to compile; it would quietly change parsing. I need to check each mapping against the token-type table before substituting. The other files being cleaned up use the same mapping, which is reassuring.

Tests should pin down that these inputs still parse:
- a bracketed identifier as a table, for example `[dbo].[t]`;
- an alias introduced with AS and one without it;
- FORCE INDEX and IGNORE INDEX hints;
- a parenthesised table reference and a subquery in parentheses.